A purchase the server rejects through ZendeNexGamble.VerifyPurchase should quit the game with server error code "purchase_complete_1", with no popup and no result callback. A purchase the server accepts should report true without errors. This keeps the game's response to a verification outcome predictable.

The handling of a rejected verification in VerifyPurchase still needs a look. It probably either hands a result back to the caller's callback object or goes through the usual popup path. Neither fits when the server refuses the purchase. The wanted outcome is a plain quit request with the server error code recorded, so ZendeNex.GetServerErrorCode() returns "purchase_complete_1". No popup should appear on the client, and nothing should reach the "OnResult" target. An accepted purchase should keep using the normal reply path and deliver true.

The test fake server probably needs a way to switch between rejecting and accepting purchases. I will give it a PurchasesVerified toggle, defaulting to rejection. The test should wait for Application.quitRequested and check the error code and the missing popup. It should then run one more EngineLoop.Tick, so a callback that is merely deferred still counts as a failure. Next it flips the server to accept, calls again and expects Reply() to be true with no logged errors. Running both calls after one Login also checks that the first call's handling does not stop a later verification from replying normally.